When the player lands on a bounce pad, the sideways push depends on whether they are rising or falling, not on which way they are moving. A player travelling right can get shoved left. The pad should push the player further in the horizontal direction they are already moving. This applies on both desktop and mobile.

In ObstacleCollisionDetection the bounce branch plays the "Bounce" trigger and calls AddBounce. It then chooses between a Vector2.right or Vector2.left impulse of 5 by testing the Rigidbody2D's velocity.y. A player who falls onto the pad almost always has negative y, so they get pushed left even while heading right. That is a plain axis mix-up, because the push is horizontal. I'll switch the test to velocity.x and keep the same >= 0 and < 0 split, so zero horizontal speed still goes right. The mobile controller, ObstacleCollisionDetectionMobile, repeats this pattern in two places, and both need the same fix.

The level test has been checking only Math.Abs of the change in x. They should instead pin down the sign. A player who falls onto the pad while moving right must gain +5 in velocity.x. The mobile test should be set up to fall onto the pad on its way right.